Decimal fields such as BudgetData come back wrong, or fail to load, when the serialized data is read on a machine whose culture uses a comma as the decimal separator. Values should read back exactly as written, whatever the current culture of writer or reader.

Today the reader parses BudgetData with Convert.ToDecimal(n.Value), which uses the current thread culture. The writer emits it through WriteFloat. A comment beside that call warns that the separator has to match between writer and reader cultures. So "12.5" read under a comma-decimal culture either throws or is misread, because the dot is taken as a group separator. The same pattern exists in many other readers: YValue, ColumnWidth, MaxValue/MinValue, RefreshTimeSpan, SeriesNameAngle, DisplayXWithInclinedValue, and the YTD/MTD/QTD amounts.

The fix belongs in the reader. I'll pass CultureInfo.InvariantCulture to every Convert.ToDecimal on serialized text. Changing the thread culture or the writer would not fix data that has already been stored. WriteFloat probably already writes invariant text, and the updated docs on YValue assume this, but I still need to confirm it. The warning comments become wrong once the fix is in, so I'll delete or reword them everywhere they appear.

A test should round-trip a fractional value like 12.5 with the current culture set to a comma-decimal one such as de-DE, and check that the value comes back unchanged.